ContractService is hard to read and review because the services and settings it depends on carry short, meaningless names such as jiv, jir, jiz, jit, jiu, jjc, jis and jix. You cannot tell from a line like `jiv.Season.TeamPercentPerWeek` or `jir.CountryAsync` what is being consulted without looking up the declaration. I want these dependencies named for what they are, so that season tendering, the team list, event lookups and pruning of closed contracts read clearly. Behaviour must not change. Nearby services are getting the same cleanup.

The service reads its settings through opaque identifiers, and what each one is only shows from how it is used. `jiv` supplies `Season.TeamPercentPerWeek` and `KeepClosedDays`, so it is the contract options. `jir` is passed to `TeamClients.NewAsync` and answers `CountryAsync`, so it is the board service. `jiz` logs. `jis` lists events by date range. `jix` exposes `TeamsCsv`. In `ContractOffers.Season`, `jit`, `jiu` and `jjc` appear as argument values next to the options. Nothing in the logic is wrong. The cost is readability: every call site forces a trip to the declaration, and the seeded-offer and pruning rules are hard to check by eye.

I am renaming them to names that match their roles: `options`, `board`, `log`, `events` and `worldFiles`. For the three `Season` arguments I am using `charter`, `economy` and `cabin`. I still need to confirm those three against the parameter names of `ContractOffers.Season`, because their order in that call is the only evidence of what they are. The related CharterBoardService files use underscore-prefixed fields such as `_options`, `_events` and `_logger`. I am keeping plain lower-case names here because they probably need to match how these members are declared in ContractService, and I need to check that declaration. Another approach would be to leave the names and add comments, but a comment at one call site does nothing for the next one. A straight rename is cheaper and cannot drift out of date.

The danger in a rename is capture: a new name can collide with a local or a lambda parameter and silently change what an expression refers to. `events` is a likely name for a local event list, and `options` is common too. In the upcoming-events query the lambda parameter is `e`, and the result is stored in `upcoming`, so nothing shadows `events` there. I still need to search the rest of the partial class for any local or parameter already named `options`, `log`, `board` or `events`. This includes any members that share the class with this file.

The rename also has to reach the declarations, probably in another part of the partial class or wherever the constructor sits. It also has to reach every other file of ContractService that uses the old names. If the project uses dependency-injection registration by name, that needs a look as well, although constructor injection normally goes by type.

No new test is needed, but the existing behaviour should stay pinned down, and current tests should pass unchanged. Several rules are worth covering. Drawing a team depends on `StableUnit(...) * 100` being strictly less than `TeamPercentPerWeek`. A season's random offer is seeded from the team key plus ":season:" plus the week, so the same team and week always give the same offer. The event window runs 70 days from the date part of `now` and drops events missing either team. With `KeepClosedDays` at 30, a settled or closed contract that ended 31 days earlier is removed, and one that ended 29 days earlier is kept.